When the lobby opens, the model and effect stands do not show the models and effects the user has already chosen. The stands stay that way even after the logon's store queries report the choices. The lobby also plays no hall music. The lobby should show the user's real choices and play its background music.

Right now the lobby's startup only calls UpdateInfo and NewGuide. The stands change only when ChooseModel or ChooseEffect run from the shop's selection, so a fresh lobby never shows the saved choice. I'll add one method that reads wSelectModelIndex and wSelectEffectIndex from the global user data and passes them to ChooseModel and ChooseEffect. I'll call it at startup, and I'll ask AudioManager for the hall BGM there, but only when the manager exists. The selected indices usually come in after the lobby has started, through the store-item query answer. So the network handler also has to call the same method on CreateOrJoinRoom.GetInstance when that instance isn't null. Otherwise the stand keeps showing the default.

A test should log in a user whose stored choice is effect 1. It should then wait until EffectStand has exactly one child named after listEffect[1].Path. I still need to check that ShowOnStand clears the old child before it adds a new one, because the method now runs more than once.